The localized names for the Caveman / Dinosaur egg and Hunter / Swiss Army knife pet experience items are mismatched. In the French, Italian, German, Spanish and Portuguese slots, the character name is in one language and the item name in another. For example, the French entry begins with the Portuguese "Homem das cavernas". Each language slot should show both names in that language, so players see consistent text.

In LanguageMgr, each PET_EXP_ITEM_ID case fills a string array with one entry per language. The order runs Traditional Chinese, two English entries, then French, Italian, Russian, German, Spanish and Portuguese. For the caveman and hunter items, the item halves (Oeuf de dinosaure, Uovo di dinosauro, Dinosaurier-Ei, Huevo de dinosaurio, Ovo de dinossauro) sit in the right slots. The character halves are off by one, though. The Portuguese word is in the French slot, French in the Italian slot, and so on, with the Russian slot skipped over. The Italian term ended up in the German slot and, in the caveman array, ended up with a stray double space. Russian is already correct in both arrays. The fix is to put the right character word in each slot. I keep the item words and the array order unchanged, because the lookup index presumably depends on that order.

I would rather fix the text in place than reorder entries or change the indexing. Only the first half of each string is wrong, and other cases such as SLED and HAT share the same layout. Those cases probably deserve a quick check for the same mistake, but I won't change them blindly. A test should fetch both items in every language and check that each string's character name matches the language of its item name, with no doubled spaces.